The list page base class reads settings and login-user values through accessor methods prefixed with "get__". Other page base classes, such as the order reject/cancel page, the result page and the order list page, read the same values the same way. The prefix is unclear, and it is not how these values are read elsewhere, so the code is harder to read and maintain. Every lookup in this class should read the settings and login-user values directly, in the same way across the pages. Behaviour must stay the same: the same keys, comparisons, limits and SQL conditions.

Today this class calls clsSettingXML.get__dcXMLValue(key) for every setting it checks: MASTER_PAGEMAX for the page size fallback, EditChangeSyain, LVL1SearchMyDataOnly, EditMyDataOnly, OrderListOrderBy, Welbetor_SelectShonin, Option_ListSelRadioFirstLineCheck, QuotationListMax and ExportMaxCount. In the EditMyDataOnly block it reads the login user through get__dc_loginADM for iCompetence and sSyainNo. Elsewhere in the same method it already uses dc_loginADM(...) directly, so the class mixes two styles for the same kind of lookup.

What I want is for each of these lookups to go through the indexed members themselves, _dcXMLValue on clsSettingXML and _dc_loginADM on the page, with the "get__" wrappers no longer used. The reason the wrapper names exist is unclear. They add nothing at the call sites, and they make the conditions harder to scan. I am not introducing a new abstraction or a settings helper. The smallest change that keeps every condition readable is to call the member directly at each site.

Because this is meant to be a rename at the call sites, I need every expression to keep its meaning exactly. The comparisons stay as they are, using .Equals("ON") or .Equals("1"). Integer.Parse on MASTER_PAGEMAX still runs only when lPageMax <= 0 or when pageMax equals 0. CInt(Int(...)) still truncates before converting, so a setting of 100.7 still gives a limit of 100. OrderListOrderBy still goes through .ToString.Length > 0. In the sSyainNo condition the single quotes are still doubled by Replace. The VB And/Or operators do not short-circuit, so every operand is still evaluated as before.

The main edge case is whether the direct members behave the same as the wrappers when a key is missing or empty. If a wrapper turned a missing value into "" and the direct member returns Nothing, then .Equals or .ToString would throw where they used to quietly return False. That still needs a look in the settings class and the page base before I rely on it. The same applies to anything the wrapper might have logged or cached.

This cannot stay in one class. Other page base classes use the same wrappers: the order reject/cancel page, the result page and the order list page. I will convert those in step. In the result page I will also replace Me.Item(OGM.lEditChangeSyain) with the default indexer Me(...), to match how Me("EditChange") is read here. Once no caller remains, the wrappers can be considered for removal. That needs a project-wide search for any remaining "get__" callers first, because I can't assume the listed files are the only ones.

For tests, I want to pin down that the generated WHERE clause is unchanged in each branch: edit-change mode on with either flag set; the LVL1 own-data condition when all four checks hold; and the EditMyDataOnly condition for competence 0, 1 and 4 on Edit_SearchADM.aspx, including an employee number that contains a quote. I also want to pin down the page-size fallback when lPageMax is zero or negative, the QuotationTable and general export limits with a fractional setting, and the first-row radio check when either setting is "1". A case with a missing setting key would show whether the null handling matches the old behaviour.